When the player picks a weapon system and clicks a hovered tile to fire, the check deciding whether the shot is allowed applies an extra condition that does not fit a player's click. Valid shots may be refused or handled wrongly. Clicking a tile the weapon can currently hit should fire.

In the click handler, a disabled weapon gives the "CannotUseDisabledWeapon" message. Otherwise the code asks World.Instance.GetCanEntityShootAtTileNow whether localEntity can fire lastSelectedSystem at WorldMapTile.TileBeingHoveredOver. The fourth argument is false. The fifth is true only while the HoldToSeeAttackRangesAndGroundFire bind is held. The sixth is true and the seventh is false. That sixth flag is the problem. It turns on a condition in the check that this click path should not apply, so the answer here differs from what the player expects when clicking a target in range.

I will pass false for it and leave every other argument alone, so the ground-fire handling and the branches after the check keep working as they do now. I still need to read the parameter's meaning in World to be sure false is right, and to see whether other callers pass true on purpose. I will not change the method's default behaviour, because that would affect those callers too. A test should show that clicking a valid target fires, with and without the ground-fire key held, and that disabled weapons still give their message.